The invoice entity's `Zahlungsziel` property (payment term) doesn't save anything. Values assigned to it are dropped, and reading it never returns the stored payment term. It should read and write the payment term held in the database's `nZahlungsziel` column so callers see and save real data.

Right now `Zahlungsziel` is a plain auto-property marked `[NotMapped]`. Its own comment says it is separate from the mapped `nZahlungsziel` column and that nothing set on it is persisted. Anyone going through `Zahlungsziel` therefore gets null or whatever they last assigned in memory, never the stored term. I keep it `[NotMapped]` so EF doesn't try to map a second column. I make it a pass-through: the getter casts `nZahlungsziel` to `byte?`, and the setter assigns the value straight back. A second backing field would only recreate the drift. I also update the summary so it no longer claims values are lost.

Null passes through both ways, unlike the interface property below, which turns null into 0. The type of `nZahlungsziel` still needs a look. If it is wider than a byte, the cast truncates stored values above the byte range rather than failing, which may need handling.

A test should pin down three things:
- setting `Zahlungsziel` changes `nZahlungsziel`;
- setting `nZahlungsziel` is visible through `Zahlungsziel`;
- null round-trips unchanged.